When the card list loads, the artwork for each card is fetched in a separate request. If even one of those requests throws, the whole step fails and the user gets no card list at all, even though the other cards' artwork arrived. A failed artwork request should only affect its own card: that card should show no image, and every other card, with its own artwork, should still load as before. One unreliable image lookup should not take down the entire listing.

Right now the loader starts one `GetPlasticoTarjeta(tarjeta.Numero)` call per card in `_tarjetasJaltatix`, collects them in `getPlasticosTask` and awaits `Task.WhenAll`. The comment already says it: if any request throws, WhenAll rethrows, and this step has no catch of its own, so the whole method fails. There is a `catch (Exception)` further down that returns an empty `List<TarjetaManagerModel>`. That is probably where the failure ends up, and it would explain why one bad artwork call leaves the user with an empty listing instead of a listing with one image missing.

I could put a try/catch around the `WhenAll` await, but then one failure throws away every response that did succeed. Instead I'll wrap each call in a small per-card async helper that returns the response or null when it throws. WhenAll then never faults, and its result keeps one slot per card in card-list order. I keep the nulls rather than filtering them out on purpose. The positional fallback reads `plasticosTarjetas.ElementAt(i)`, so it depends on indices lining up with the card list, and dropping entries would shift them.

Keeping nulls means the consumers must tolerate them. The BIN match `FirstOrDefault(p => t.Pan.StartsWith(p.Bin))` reads `p.Bin` and would throw on a null entry, so the predicate needs a `p != null` guard. The fallback dereferences `ElementAt(i).Plastico.Imagen`, so it needs a null-conditional there. A null result then leaves `plasticoTarjetaBase64` empty, which means no image. `Pan`, `Bin` and `Plastico` inside a non-null response are still not null-checked, and I'm leaving that as it is. For tests, I'd make one card's artwork request throw while the others succeed. The listing should come back in full, that card should have no image, and the other cards should keep the right artwork, both through BIN matching and through the positional path.